Random/sample chart data goes wrong when a gallery design asks for a specific number of points, or when labels are generated. With generated labels, the series values come out shifted or taken from the previous point. Also, the X range does not match the gallery-requested point count. Sample data should line up with each point and the X axis should cover all points.

In the value getter, the row of random values is generated only when field index 0 is read. The other series then read from the values buffer, using index % seriesCount. When there is no sourceProvider and the style includes RandomDataStyles.Labels, field 0 is probably the generated label, so the first number field is index 1. In that case the trigger never fires for a number field, and the buffer holds the previous point's values. The wrap also lands every series one slot off. I will compute a row position by subtracting 1 in that label case, then use it both for the trigger and for the modulo. This keeps the existing wrap behaviour for fields beyond seriesCount. I am not special-casing the label field elsewhere, because one offset fixes both symptoms.

Separately, when galleryDesignDesiredPoints overrides pointCount, xRange was initialized for the old count. I will re-initialize it with the new pointCount, passing the NegativeValues flag the same way. Tests should cover both cases. With Labels and no source provider, each point's series values should be distinct per point and not stale. With a gallery design that wants N points, the X range should span N points.